When a letter is consulted, its existence is checked in the program folder, not in the user's documents folder, where letters are kept. A letter the user already edited can therefore be replaced by the blank template. The blank should be copied only when the user's documents folder does not have the letter yet.

Today the window builds two paths: strPathDocNomFue, the program folder that holds the blank Carta000, and strPathDocNomDes, which is mPathDocs plus "Cartas". The file name strRep is "Carta" plus the key plus mDocExt. The Dir check tests for that file under strPathDocNomFue. If it is missing there, which is the usual case, the code shows the "No existe" message and FileCopy puts Carta000 into strPathDocNomDes under strRep, probably overwriting whatever the user saved. If a same-named file does sit in the program folder, no copy is made, and the documents copy may never be created. The check and the copy target disagree about which folder is meant. The comment repeats the same mistake, so it needs rewording too.

The fix is to test strPathDocNomDes, the folder the copy writes to and the letter is probably opened from. The source of the copy stays Carta000 in the program folder. A test should point mPathDocs at a temporary folder and pin down two cases. When the letter already exists there with content, it is left untouched. When it does not, it is created from Carta000.